The sand castle scene tests are hard to read because the fields and locals that hold the scene objects have cryptic one- or two-letter names. Examples are t0, t1, p0, p1, bp, cp and ph. A reader has to scroll back to the setup to learn which object is a tower, a palisade, or the pointer for the bucket or the cup phase. I want these renamed to descriptive names so the assertions read as plain statements about the scene. Test behaviour and coverage must stay exactly the same.

Right now the SandCastleTests constructor builds a small scene. It has a camera, a PhaseHandler held in a local named ph, three phase objects, a bucket with a BucketPlacementController and a cup with a CupController. It also creates two towers at x 100 and 200 and two palisades at x 300 and 400, kept in fields t0, t1, p0 and p1. Two pointer nodes go into bp and cp, and the hand and target nodes go into hand and aim. Wire then injects these into private serialized fields like "_pointer", "_pointerC", "_towers" and "_palisades". The two test methods drive input with Click and Hold and then assert things like Built(t0) or cp.activeSelf.

The trouble is only readability. An assertion such as "Built(t1) && phase[1].activeSelf && cp.activeSelf" forces the reader to recall that t1 is the second tower and cp is the pointer living in phase[1], the cup phase. bp and cp are easy to mix up, and the zero-based t0/p0 names don't line up with how someone would describe "the first tower". Nothing here is broken. The test just doesn't say what it means.

I'll rename the fields to tower1, tower2, palisade1, palisade2, bucketPointer and cupPointer, and the local ph to handler. The rest stays as it is. phase, bucket, cup, hand, aim and started are already clear enough, and the GameObject names passed to Node ("Pointer", "Phase", "Target") are untouched, so the scene graph comes out the same. One-based numbering fits the prose meaning of first and second. I thought about going further, for example renaming aim to cupTarget or pulling the Wire argument lists into helpers. That would widen the change past a naming cleanup, and aim is readable in context. I also thought about renaming Wire's string keys, but those have to match the private field names in the controllers, so they must stay as they are.

There is no new behaviour here, only a mechanical rename. The risk is missing a usage or swapping two names by mistake. So I'll check each usage as I go: t0→tower1 at 100, t1→tower2 at 200, p0→palisade1 at 300, p1→palisade2 at 400. bp is the pointer in phase[0] and goes to "_pointer" on the bucket. cp is the inactive pointer in phase[1] and is passed both as the bucket's "_pointerC" and the cup's "_pointer". Both of those sites have to become cupPointer.

Nothing outside this class should refer to these private fields, so no other file needs editing. The change sits in the field declaration, the constructor, and the assertions in the two test methods. The helper calls Piece, Node, Tops, Built, Click and Hold keep their signatures.

The tests themselves are the check. They should compile and pin down the same behaviour as before. Holding at 100 builds only the first tower while phase[0] stays active. Holding at 200 builds the second, moves to phase[1] and shows the cup pointer. In the cup phase, dragging over 300 builds the first palisade. After a release and re-drag, 400 builds the second palisade and activates phase[2]. If any rename were crossed, those assertions would flip, so keeping them green confirms the rename is faithful.